When floor-box creation finishes exactly on the last check allowed before the timeout, the startup sequence treats it as a failure and skips creating the actor and its UI, so the game starts without them. Any creation that finishes before the timeout should be treated as a success.

In the startup coroutine, the wait loop checks whether the floor boxes are ready and breaks when they are. Otherwise it increments iLoop, and once iLoop exceeds 60 it logs "Init FloorBox TimeOut!!!" and gives up. If iLoop starts at zero, which is probably the case, a genuine timeout leaves iLoop at 61. A success on the 61st check breaks out with iLoop at exactly 60. After the loading-bar message and the short wait, the code only calls InitActor when iLoop < 60. That threshold is off by one: it throws away a real success on the final check.

The simplest fix is to make the post-loop test match the loop's own bound, so it succeeds when iLoop <= 60 and fails only at 61. I'll also correct both comments; the second currently describes 60 as a failure. A separate success flag would be cleaner but is more change than this needs. A test should pin that iLoop of exactly 60 reaches InitActor and that 61 still skips it.